The scale and slide reactions keep their begin and end positions in locals named `voie` and `voue`. The names are cryptic and differ by only one letter, so readers can't tell which is the start and which is the target. Both need clear names that say what they hold, with behaviour left exactly the same.

In `OnCalled`, `UIReactionScale` copies `begin` and `end` into two locals. Any zero X or Y is replaced with the matching axis of `initScale`, and Z is forced to 1. The object's `localScale` is set to the first local, and the tween goes to the second. `UIReactionSlide` does the same with `initPos`, and it also takes Z from `initPos` when `begin.z` or `end.z` is zero. The logic is fine. The problem is only that `voie` and `voue` are one letter apart and don't say which is the start and which is the target. That makes a swap easy to write and hard to spot in review.

I am renaming them to `beginValue` and `endValue` in both classes. I am not touching the zero checks, the Z handling, or the existing comments, so the rename carries no risk to behaviour. Other `UIReaction` subclasses probably use the same names and still need a look. A test would check that the starting value and the tween target, including the zero fallbacks, stay exactly as they are now.